The fusion material select page, and several other page modules, pass arguments to shared UI helpers by parameter name. The labels do not agree with each other. ControlModule.Initialize, for example, gets page/object_t/leftmenu on one page, parent/target/baseSmall on another and UIParent/Parent/Manager on a third. They cannot all match the real parameter names, so the project does not compile cleanly. These call sites need to build against the helpers as they are declared now. Every page must look and behave exactly as before: same buttons, positions, colours, grid, sort and page restore, and unit preview.

In the fusion material select page, initData calls base.initData with labels such as pageName, title, shade, unionmode and disablemode. setFrame calls ControlModule.Initialize with page, object_t and leftmenu. setContents builds three GenericButton instances with ID, target, function, spriteBG and the rest, then a ScrollListModule grid with ID, Type, Grid and gridposition. It also calls grid.add with data, FlagSetIDList and FlagDisableIDList, and builds a UnitViewModule with page, setData and position. setUpdate and the later unitView rebuild repeat the grid and unit view calls. All of these pass every value by name.

The problem is that the labels are not a dependable contract. Other pages call the same methods with other labels. GenericButton.Initialize gets priority/call/spriteName/label/circle/type elsewhere, but ID/target/function/spriteBG/texture/mode here. ScrollListModule.Initialize gets UIParent/UIMethod/Data/Position/isCenter on the support select page. A C# named argument must match the declared parameter name exactly, so most of these sets must be wrong, and one mismatch is a compile error. Renaming the labels page by page to match the real declarations would work. But it would tie every caller to names that have clearly drifted, and I would have to look up each helper's real parameter list to do it.

So I will drop the labels and pass the same expressions by position. The values stay the same and so does their order, so nothing changes at runtime as long as the order written at each call already follows the declared parameter order. That is the key assumption, and I need to check it method by method. With named arguments the order did not matter, so a caller could have listed them out of sequence. ControlModule.Initialize, GenericButton.Initialize, ScrollListModule.Initialize, ScrollList add, UnitViewModule.Initialize and PageModule.initData each need a look at their signatures. Adjacent parameters of the same type are the risky spots, because a swap would still compile. Examples are the two string sprite arguments on GenericButton, the boolean run in initData (noevent, pause, bg, disableanime, timeout), and the two mDefine arrays.

There are more edge cases. If a call left out an optional parameter in the middle and named a later one, going positional would shift every value after the gap. I also need to check that no overload of these helpers would now be chosen instead. The null texture and null spriteName arguments could match another overload's reference-type slot. The sort button reads Localization.Get(ModeData.SortModeName[(int)sortMode]) and the grid ID joins ID, seek and sortMode. Both depend on their position lining up with the right parameter. The `.setGesture(gameObject, "setGesture")` chained call keeps its arguments as they are.

The same conversion has to run through the other page modules that share these helpers: tower music select, VS unit and support select, and probably more. That includes ErrorWindow, FusionListWindow, mButton and setState calls, so that the whole project builds together. Fixing only this page would leave the build broken somewhere else.

A test should first confirm that the project compiles. Then it should open the fusion material select page in portrait and in landscape. The prev and next buttons need the right sprites, colours, circle scale and landscape offset. The sort button needs to show the localized current sort mode. The grid should reopen at the saved page and sort, mark picked items, and block the base item. The unit preview should sit at its fixed position at 0.8 scale, and it should rebuild the same way after setUpdate and after a selection.